Clearing a control binding in the options controls menu only works when the binding is on the keyboard. If the row's action is bound to a mouse button, clearing and saving leaves the mouse binding in place. Clearing should remove the binding whichever device holds it.

When a row is saved with no new input and still has an ElementMappingID of zero or more, the save path always calls DeleteElementMap on _keyboardMap. That id was recorded when the row was loaded, and it may belong to an element map in the mouse maps, not the keyboard map. When it does, the keyboard delete removes nothing, or it removes an unrelated keyboard entry that happens to share the id. The mouse binding then stays in place.

I'll find the owning map by looking in _keyboardMap.AllMaps for an entry whose id matches and whose actionId equals the row's Action.id. Matching the action as well as the id matters, because ids are probably only unique within one map. If the keyboard map holds no such entry, I delete from _mouseMaps instead. An id of -1 still means nothing is mapped, so nothing is deleted. A test should bind an action to a mouse button, clear its row, save, and then check that the mapping is gone. It should also check that keyboard bindings are left alone.